The frost giant's breath attack has no coverage in the enemy mission tests. We need to confirm that when the giant breathes on a squad member, the member takes damage and is frozen in ice, and that a single tap on the ice frees them. Today the formation also appears to message the squad with a "setAttackPose" call that Player does not handle, which probably surfaces as a host error. The scenario should run end to end with no errors.

The enemy tests already exercise other bosses through the same harness: BuildScene, Enemy with a pathing type, Body, StartCombat, then Host.Step and assertions on Host.Errors. The frost giant needs more setup than most. It looks for named joints under its "AR_Walk" model, namely the root joint under the joints group and the head control group. It also needs hit, sweep and roar effect prefabs, with audio sources where it plays sound, and a gun audio source. A CameraShake on the camera is needed too. I set the "FrostGiantTutorial" pref so no tutorial interrupts the fight. I turn the giant to face the ninja and move the ninja into formation just in front of it, so the breath reaches the ninja.

The assertions I want are concrete. The ninja starts with m_MaxHealth of 400 and after 150 steps its m_Health is exactly 100. AstarAI.GetFrozen reports true at that point. Tapping the "HitProxy" object and stepping once leaves the ninja unfrozen. Host.Errors stays empty throughout. That one-tap break is the behaviour I want pinned down, along with the damage amount.

The empty-errors check is where Player comes in. Moving the squad through DetermineTargetFormation probably sends a "setAttackPose" message to each squad member. Player has m_bAttackPose and a getter but no receiver for that message, so I add a small private setAttackPose(bool) that stores the state. That is simpler and less risky than changing how the formation sends the message. I should still check whether other places send that message expecting different behaviour.